The test methods in this ODX test class carry numbered prefixes such as Job1_ through Job9_ in front of their real names. The numbers add nothing: they do not describe behaviour, they make the names harder to scan in a test runner, and they imply an ordering or a link to some outside list that the tests do not depend on. The tests should be named only by the behaviour they check, for example FactoryTreeNavigatesBack or CloneCopiesSubtreeAndWholeModel. The bodies and assertions stay exactly as they are.

Each [Fact] in this class is named JobN_ followed by a description. FactoryTreeNavigatesBack checks the short name of the first diag layer container. ReadProtocolFillsAndAttaches builds a DiagDataDictionarySpec and a DataObjectProp through F. IdsRegisterAndOdxlinkResolves runs IdRefMapAdder and OdxlinkResolver. The other tests cover SNREF resolution through a mocked VAbstractSnrefResolver, traversal with a mocked IEventPublisher, edit-mode add and remove, XPath generation, cloning, and the model cache. The descriptive part of each name already says what the test asserts. The numeric prefix adds only a sequence.

The sequence is misleading. xUnit does not run [Fact] methods in declaration order by default, and nothing in these tests leans on a shared order: each one works from the fixtures odx, dlc, bv1 and bv2. A reader might still think Job3 must run before Job4, or go looking for a document the numbers point to. The prefixes also push the meaningful part of the name to the right in runner output, and they make a new test awkward to insert between two existing ones.

The simplest fix is to drop the JobN_ prefix and keep the rest of each name unchanged. I could reorder or regroup the tests, or move the numbering into a trait or a comment. Either would keep something nobody uses and widen the change. Plain renames leave behaviour untouched and need no other edits. No test calls another by name, and the names are not strings anywhere in this file. A CI filter or script outside the file might still match on "Job" names, which is worth a quick search before the rename lands.

I need to check that no two stripped names collide inside the class, or the compiler will report a duplicate member. The nine names are all distinct. I also need to check that none shadows a helper method already in the class, which is probably fine but worth a look. The bodies, including the edit-mode revision check and the cache test, stay as they are.

No new test is needed, because this is a pure rename. The check is that the suite still compiles and the same nine facts run and pass under their new names. Alongside this, another test file drops a redundant (OdxElementDiff) cast on d.CompuScale[i].Properties. That is the same kind of readability cleanup and also leaves the assertions unchanged.